In the help-address lookup, the local variable that holds the component's "AppGuid" parameter is called `comparmeter`. The name is unclear and says nothing about what the variable holds. It should be renamed to describe the AppGuid parameter, so readers can follow how the per-application "HelpUrl" key is built. Behaviour must not change.

The code finds the parameter whose Key is "AppGuid" in `component.Parameters`. If that parameter exists and its Value is not blank, the code calls `GetValue` with the Value plus "HelpUrl", using an empty default. The comment above already explains the key scheme, but the variable is named `comparmeter`. That name is hard to parse and hides the fact that it is specifically the AppGuid parameter. I'm renaming it to `appGuidParameter`, which matches the Find predicate and the comment.

This is a local rename only. The null check, the whitespace check and the key concatenation all stay exactly as they are. The same cleanup probably belongs with similar renames in the sibling utility code, such as `apddf` to `toolFolder` and `sApsData` to `sApplicationData`. Because the rename is purely cosmetic, a test only needs to confirm that a component with AppGuid "X" still reads "XHelpUrl", and that a missing or blank AppGuid still skips the lookup.